When picking targets for a new dimension, extension curve handles are always rejected, even when the handle's datum plane lies in the annotation plane. Those handles should be selectable whenever their datum plane coincides with the annotation plane, so users can dimension to them.

In the target filter, an IDimensionExtensionCurveHandle is first checked against the dimension being built by the current CreateDimensionCommand. It then walks up to a parent IDatum and calls Plane.Coincident between that datum's plane and this.manager.TryGetAnnotationPlane(). The result is thrown away and the code breaks out, so control always reaches the final return false. The coincidence check is computed but never used. The fix is to return its result directly from that branch. The path where no IDatum parent exists still breaks out to the rejection, which stays correct. The nearby comment claims these handles always end in return false, so it needs rewording to match.

One open question is whether TryGetAnnotationPlane can return null. If it can, I need to check how Plane.Coincident handles that. A test should pin down three cases: a handle on a datum coplanar with the annotation plane is accepted, a non-coplanar one is rejected, and a handle on the dimension being created is still rejected.